Several things go wrong when talking to the board. Where the system uses a comma as the decimal separator, temperatures such as "23.8" fail to parse or are read wrongly. Reading a range of sensors that does not start at sensor 0, either one-shot or streamed, marks every slot as failed. With many sensors, device discovery can crash because some device lines arrive after the fixed delay. Reading settings can hang forever if the closing line never comes. Temperatures should read correctly in any culture and for any range, discovery should handle slow lines, and no read should hang.

Right now FindDevices waits on a handle only for the count line. It then sleeps 1500 ms and dequeues one line per device from getDevices_Q without waiting. If a line is not there yet, TryDequeue leaves response null and rx.Matches throws. The 1500 ms suits a few sensors, but lines come in one after another. With enough sensors, say a couple of hundred lines about 10 ms apart, they take longer than the delay. A longer sleep would only move the limit and slow down every small setup. I also can't just wait on the handle per line, because lines that arrive close together set it only once. So I'll keep the sleep and, for each device, poll the queue with SpinWait.SpinUntil, giving up after waitTime. A line that never arrives then goes down the path where the body is skipped. I still need to check that this leaves the device list in a sensible state.

Every temperature parse uses Convert.ToDecimal(s_temp), which follows the current culture. The board always sends a dot, so under de-DE the value either fails or is misread. This happens in the one-shot read of a single sensor, in the one-shot range read in GetTemperature, and in the streamed read. Each of these should parse with CultureInfo.InvariantCulture. The hex index and the integer status and alarm fields contain no separators, so they can stay as they are. The CSV logger has the mirror problem: it formats values with the current culture, and a comma would break its comma-separated columns. It needs invariant formatting as well.

GetTemperature(start, end) allocates end − start + 1 slots, but it checks each reply's device index against the slot number j. So a correct reply only counts when start is 0. Any other start fills temps with zero, statuses with 2 and alarms with 1. Slot j is meant to hold device start + j, so that is the comparison to make. The continuous read has the same mistake with i. It also logs "Stream order mismatch" for every sample and writes alarm 2. Both need the startDeviceIndex offset.

There is a second problem in the GetTemperature loop. The first pass waits on a handle that is already set. If the replies for several devices arrive together, the handle is set once, and then WaitHandle_Reset_GetTemp clears it. The next pass blocks until it times out even though its line is already in getTemp_Q. I could drop the wait altogether, but the first reply may genuinely still be on its way. So each pass should take a queued line straight away when getTemp_Q is not empty, and wait on the handle only when the queue is empty.

In the settings read, the loop drains getSettings_Q until a line containing '*' appears. When the queue is empty it just goes round again, so a missing terminator spins forever. I'll make the empty-queue case wait on Waiting_for_Response and leave the loop if that wait fails. The catch is that response may then be partial. I need to check what the code after the loop does with settings that never reached '*'.

Tests should set de-DE and check that a one-shot read and GetTemperature(1, 1) give the model value for sensor 1 in slot 0. A continuous stream started from sensor 1 should do the same, allowing for lines still queued from an earlier stream. A simulated board with 200 sensors should report device indexes 0 through 199 from FindDevices. For the log, a de-DE run should still produce "2.5,25.123,---.---", with the time written invariantly too. A Close followed by Disable should not try to flush a closed stream again, so the logger should clear outputStream when it closes.